Script lines that merely begin with a keyword's letters are treated as block keywords. For example, a line starting with "Format" counts as a "For" block start. Only "DoEvents" is special-cased, so other names that share a prefix with a keyword still throw off block detection and the layout that depends on it. Keywords should match only as whole words, without case sensitivity, in every place that checks them.

Today each keyword test loops over an array of keywords and calls line.StartsWith(str, true, null). That is a case-insensitive prefix test with nothing checked after the keyword. So any identifier that starts with a keyword's letters matches. The block-start check works around this with a single !line.StartsWith("DoEvents", ...) exclusion, and its comment openly says that words like "Format" still count as "For". The two other keyword loops have no exclusion at all. Adding more names to exclude one by one would never finish. The real fix is a word-boundary rule, applied the same way in all three loops. I'll put it in one helper. It keeps the same case-insensitive StartsWith call and then requires either that the keyword ends the line or that the next character is not a letter, digit or underscore. Underscore has to count because it is a valid name character.

Edge cases include a bare keyword at the end of the line, a keyword followed by a space, an opening parenthesis or a colon, and multi-word entries like "End If", where the boundary is checked after the whole entry. I still need to look at the keyword arrays for entries that end in a space or punctuation, because the boundary would then fall one character later. The DoEvents exclusion becomes redundant but does no harm. Tests should pin down that "Format x" and "Do_x" are not block starts, while "For i", "for", "Do" and "Do While" are.